Each wizard test class keeps its own private copies of the same reflection and page-waiting helpers, and the copies have drifted apart. They search different member visibilities, they wait in different ways (a fixed loop count in one class, a seconds limit in another), and they fail with different assertions. In this class the helpers cannot reach a private member that is declared on a base class. I want every wizard test to use one common set of helpers so that they behave the same way everywhere, while this class's tests keep their current waiting budget.

This test class defines its own Call, Get<T> and WaitFor. Call looks up an instance method, public or not, on the runtime type. Get<T> reads a field using only Instance|NonPublic. WaitFor(Form, string) pumps Application.DoEvents and sleeps 50 ms, up to 600 times, until the wizard's wizardControl1 shows the named page, and then asserts that the page names are equal. The disk encryption and CryptBox program test classes have their own versions of these helpers. Those versions differ in binding flags, in how they close stray forms, in their WaitFor signature (one takes a page object, one takes a name and seconds), and in using Assert.Same instead of comparing names.

Each copy looks for private members only on the concrete type, so a private handler or field declared on a base wizard class is out of reach. That is the practical reason to gather the helpers in one place. TestSupport is already the shared static helper class, and it is getting a Call and a Get that walk up BaseType using DeclaredOnly lookups, along with the wizard helpers. I will add using static Obrotia.Tests.TestSupport and delete the local Call, Get<T> and WaitFor. Go stays here because it is specific to this class: it sets SelectedPage directly. I could keep the local copies and just fix their flags, but that would keep the drift going, and the other classes are converging on the shared helpers anyway.

The shared WaitFor is called with a page name and a number of seconds. Other call sites pass 20 and 10. Here I pass 30 at every call site. The old loop ran 600 times with a 50 ms sleep, which is about 30 seconds of sleeping, so 30 keeps roughly the same budget. Some of these waits cover a real encrypt-and-copy, so shrinking the timeout would make the tests flaky. The old local WaitFor never closed other forms. The disk encryption class wraps its waits in Click to dismiss message boxes, but I will not add that here, because these wizards had no dialogs to close before. If one appears, it will show up as a timeout.

On edge cases: the base-type walk ends in a NullReferenceException when a member name is misspelled. The old code failed the same way at the Invoke or GetValue call, so that is acceptable. The shared Get includes Public members, which is wider than the local Get<T> was, but it is harmless for the private designer fields used here. The assertion will probably compare page objects rather than names, which is stricter but equivalent for these pages. The System.Reflection import here may become unused, and that needs a look.

The existing tests are the check. The encrypt-to-stick run has to reach wizardPageWriteToDrive and then completionWizardPage1. The export run has to end with Export.safe accepting the key. The third wizard has to reach its completion page. All of them must do this within the 30-second waits and with identical assertions.